The forge terrain code writes the pillar count as a bare 8 in two places. One is the walkability check from the gate to each pillar, and the other is the loop that emits the pillar parts. The objective tracking in other files defines the same count in its own way. If the two ever disagree, the terrain could plan or check a different set of pillars than the game tracks as objectives. I want this file to take the pillar count from the same single definition the objective logic uses, so the layout and the objectives cannot drift apart.

Right now the planning routine rejects a site when any step along the line from the gate anchor, Anchor(24), to each pillar anchor rises or drops more than 0.75 m. It loops t from 0 to 8 and samples at most 1.5 m apart. Parts() also loops p from 0 to 8 and places a plinth, five marble lifts and seven poles at each Anchor(p). Both 8s mean "number of pillars", and the objective tracker treats the first eight target bits as pillars.

The objective side now sizes its arrays and masks from RealmForgeObjectivePolicy: Pillars, Total, All and RetiredSeals. I'll use RealmForgeObjectivePolicy.Pillars in both terrain loops so this file follows that single definition. I'm leaving the height-sampling literal alone. In that code, indices 8 through 23 get the origin height, 24 is the gate, and the array has 25 entries. That describes the anchor table's layout, not the objective policy, and folding it in now would widen the change without reason. I'll also rename the loop variable `side` to `pillar` in the reachability loop. The old name was unclear, and `pillar` reads correctly next to the new bound.

Behaviour shouldn't change as long as Pillars is 8, which it has to be, since the objective comments say bits 0-7 are pillars. One caveat: Anchor(i) for i below Pillars has to keep returning pillar positions. If Pillars ever grew past 8, the reachability loop would start treating seal anchors as pillars. So the coupling still lives in Anchor's layout, and it's worth a comment or an assertion later. The h array is filled independently and isn't touched.

A test should check that Parts() emits exactly Pillars groups of one plinth, five lifts and seven poles at the Anchor(p) positions. It should also check that a site with a 0.8 m step between the gate and any single pillar is rejected, while one with every step within 0.75 m is accepted. I still need to check other callers that iterate over pillars with a bare 8 and move them to the policy constant as well.